The big-number formatting helpers in BigNumberUtil are hard to follow because the recursive formatter, the unit appender and the unit lookup all pass around a parameter just called num. The unit-suffix logic builds its letter suffix in a local named Aflg, which says nothing about what it holds. Readers keep having to work out that num counts how many groups of three digits were dropped and selects the suffix. Please rename these so the code reads on its own. Displayed strings such as "1.234M", "AA" or "AAA" for gold and gems must not change at all.

Today ToBigNumber takes the digit string and an int num. While the string has six or more characters it drops the last three and recurses with num plus one. At four or five characters it puts a dot before the last three and adds one more. Then AddUnit appends GetUnit(num). GetUnit switches on num for the fixed suffixes starting at "K" for 1. Above 4 it builds a single letter from (num - 5) % 26 + 65 into Aflg. It repeats that letter twice above 4, three times above 30 and four times above 56. So num is really an index into the unit table, and Aflg is one letter that gets repeated.

I'll rename num to unitIndex across all three private methods and Aflg to letter. I'll also rewrite the comment about where the cycling starts so it speaks of unitIndex, keeping its examples (5 gives "AA", 31 gives "AAA"). I could go further and replace the switch or the repeated concatenation with a lookup or a string repeat. That would touch behaviour-bearing lines, though, and the aim here is clarity with no risk. So every comparison, the modulo, the offset 65 and the thresholds 4, 30 and 56 stay exactly as they are. The same naming pass is happening in the caller NumChangeString in GlobalParam (tmpGetGold becomes amount) and in other files as renames, though GameContorooler also swaps its SoundPlay literals for SoundEffectKind values.

The public ToBigNumber(string) overload that NumChangeString calls keeps its signature, since only private parameters and a local change. A test should pin outputs across the boundaries. Unit index 1 must give "K". Index 5 must give "AA" and 30 a doubled letter. Index 31 must give "AAA", 56 a tripled letter and 57 "AAAA". It should also cover three-digit input getting no unit and a four-digit input like "1234" becoming "1.234K". Results must be identical before and after.